Several identifiers in the update tool are misspelled or do not match their forms. In the self-update form, the mouse handlers carry a "SoftUpdateForm" prefix while the form's own load handler uses "SelfUpdateForm". Make the names consistent so the code is easier to read and search.

The designer code for the self-update form wires the form's Load event to SelfUpdateForm_Load. Its MouseDown, MouseMove and MouseUp events, though, go to handlers named SoftUpdateForm_MouseDown, SoftUpdateForm_MouseMove and SoftUpdateForm_MouseUp. The mismatched prefix is unclear and makes the handlers hard to find next to the form's other members. The fix is a plain rename to the SelfUpdateForm_ prefix in both places: the handler declarations in the code-behind and the subscriptions in InitializeComponent. Both have to change together, or the designer file will not compile. Behaviour stays the same. MouseUp and MouseDown still act only when e.Button is MouseButtons.Left, and MouseMove stays empty.

I'm doing the same cleanup elsewhere. The message form's CheckUpdateForm_Load becomes MessageForm_Load. m_strRemoteForderPath becomes m_strRemoteFolderPath, and its declaration in MainForm probably needs the same rename. containsMCUBin becomes containsFlashBin, and fileFromTo becomes fileUrl. No new test is needed. A build, plus a check that dragging the form still works, should confirm the events are still wired.